Several locals and one coroutine in the battle code have names that hide what they hold or do. The coroutine called DeadMonster only waits for a delay and then destroys whatever GameObject it is given, so the name reads as if it handled monster death. ExprosionObj is misspelled. onSP and unSP, the start and end points of the floating damage number, are unclear. These names slow down anyone reading or changing the battle flow. Rename them to say what each value or routine does, without changing behaviour.

In BattleManager, when a monster dies, the code picks a random prefab from PrefExprosionList and instantiates it as the death effect. It then starts a coroutine, DeadMonster, that yields WaitForSeconds(delay) and calls Destroy on its argument. When a hit lands, the code converts ClickPoint into flyTextParent space, builds a target point 300 units higher, and passes both to FlyTextControl.Play. The logic is fine. The names are the problem. DeadMonster says nothing about the delay or the destroy, and it could destroy any object. ExprosionObj is misspelled and doesn't say it is a prefab. onSP and unSP don't say they are the start and end of the fly-text motion.

I'll rename the local to explosionPrefab, the coroutine to DestroyAfterDelay, and the two points to flyFrom and flyTo. I considered replacing the coroutine with Destroy(go, 2f), which is what the fly-text code already does. I'm keeping the coroutine so this stays a pure rename with no change in timing. I'm also leaving the serialized field PrefExprosionList alone, even though it has the same misspelling. Renaming a serialized field could drop its references in scenes or prefabs unless it is migrated, so that belongs in separate work.

DeadMonster is private and starts through a method reference, not a string. Even so, I want to search the project for any StartCoroutine("DeadMonster") call or other reflective lookup before renaming it. Other scripts get the same kind of cleanup in this pass, such as randam to roll and list to rewardWeights. None of the renames should change behaviour. A test should confirm that a killed monster's model root still disappears after about 2 seconds, one explosion effect still spawns, and the damage number still rises 300 units from the click point.